The persisted list classes contain redundant initialisations. Constructors set m_dateTimeCreation to new DateTime() and then overwrite it straight away with DateTime.Now. The load routines build a throwaway instance (a full constructor run, including a new XmlSerializer) only to replace it with the deserialized object. In this file that variable also has the unclear name xXxIPAddressesxXx. Remove the dead work and give the variable a readable name, with no change in behaviour.

In SB_CIPAddresses the constructor assigns m_dateTimeCreation twice, and only DateTime.Now survives. In the load method, a new SB_CIPAddresses is created and then replaced at once by m_xmlSerializerIPAddresses.Deserialize(streamReader) as SB_CIPAddresses. Creating that instance runs the constructor, which allocates a binding list and builds an XmlSerializer, and all of it is discarded. The fix is to declare the variable with the deserialize result directly and drop the first date assignment. I'm renaming xXxIPAddressesxXx to ipAddressesFromFile so the name says where the value comes from.

Behaviour must stay identical. A null from `as` still faults on the next field access, exactly as before, because the throwaway instance never survived the reassignment anyway. I'm keeping the field-by-field copy of date and list, since `this` can't be replaced. The sibling collection and options classes follow the same pattern and get the same cleanup. A round-trip test should pin down that persist-then-fill restores the creation date and the list contents unchanged.